The designer helper for announcing a component change accepts only one property name, so code that touches several properties of a component must announce each one separately. It should accept several names at once, so each is announced before the edit and undo captures them all.

Today RaiseComponentChanging takes one propName, looks up its descriptor with GetProperty and calls OnComponentChanging once, doing nothing when the change service is null. I want one call to cover several properties. Making the last parameter a params string array keeps every existing single-name caller compiling unchanged, including the object-typed overload that forwards one name. The alternative, a second overload taking a list, would split the behaviour across two methods for no benefit.

The edge cases need care. A caller passing null explicitly now binds to a null array rather than a null string. I map that to a single call with a null name, so it probably still becomes a whole-component notification as before. An empty array raises nothing, which is worth knowing. A test should check three things: one OnComponentChanging per name, in order; the explicit-null case; and that a missing change service stays silent.